The temperature chart has two problems. For the "m2p" and "mugf" models the x axis is labelled as axis distance, but these models should not get the distance label. They should be handled by the later labelling branches, which label the axis as time. Separately, drawing the chart throws a null reference error whenever only some of the stagnation, inner-wall and bubble-point series are supplied. The chart should plot whichever of these series exist and skip the missing ones, so these reports render without crashing and with the correct axis label.

The axis-label block sets "Axis Distance." plus the current length unit when ModelKey matches a list of pipe and header keys. That list currently includes "m2p" and "mugf". According to the comment, the later branches label the x axis as time, so these two keys belong there. The fix is to take "m2p" and "mugf" out of the first condition and leave the pipe and header keys as they are. I still need to check that the later branches actually match "m2p" and "mugf". If they don't, the keys would end up with no label or the wrong one, so that check is the other thing to confirm.

The crash is in the point-plotting loops. In one loop the guard is StagList != null || InnWallList != null || BubPointList != null. In the other it covers only the first two. Inside the guard, each list is indexed with [i] regardless of whether that particular list is null, so one present series is enough to make the code index a missing one. I considered splitting the block into three separate null-guarded sections. Instead I'll keep the shared guard and, for a null list, use double.NaN in place of the indexed value. The existing DataNotValid check then decides whether to plot a point, so a missing series flows through the same path as an invalid sample. This probably relies on DataNotValid treating NaN as invalid, and I need to confirm that. If it doesn't, NaN would reach the Y computation and produce a bad point. The same change applies to both loops.

Tests should render charts with each combination of null and non-null series and check that nothing throws and that only the supplied lines get points. A separate test should confirm that "m2p" and "mugf" no longer get the distance label, while "pipeg" and the other pipe and header keys still do. Index bounds are unchanged: a non-null list shorter than the x data would still fail, and I'm leaving that as it is.